A cache configured with an unlimited duration (TimeSpan.MaxValue) fails when it checks whether its statistics need refreshing or whether auto cleanup is due. An unlimited duration should simply mean the statistics never go stale and the cache is never auto-cleaned.

Today the staleness check computes _lastStatsUpdate + _duration and compares it with DateTime.Now. AutoCleanUp does the same with _lastAutoCleanup + _duration. When _duration is TimeSpan.MaxValue, adding it to any real DateTime goes past DateTime.MaxValue and throws instead of returning an answer. So the natural way to say "never expire" breaks these paths.

I prefer to check for TimeSpan.MaxValue before doing the addition. In the staleness property, a MaxValue duration returns false, meaning no refresh is needed. In AutoCleanUp, it takes the existing early-return branch, the one that logs that the time is not come. I considered clamping the sum to DateTime.MaxValue instead, but the explicit check reads as intent and never builds the overflowing sum at all. A very large duration that is not exactly MaxValue would still overflow. That case probably needs a look later, along with any other place that adds _duration to a DateTime.

A test should set the duration to TimeSpan.MaxValue. It should then assert that the staleness property returns false without throwing, and that AutoCleanUp returns early without throwing.